When I create a top-level column in the manage screens, the index template I pick doesn't end up as the column's page template. It gets saved as the content template instead. That breaks rendering of the column's index page. The chosen index template should be saved as the page template.

In the branch that builds a top-level column (cc_Type set to -1, parent from hi_p_id), the value posted in hid_t_tem_index goes into model_custom.cc_ContemplateGuid. The comment above it says so too: index template in the content-template field. For a top-level column, though, the index template is what renders the column page itself. So it belongs in cc_TemplateGuid, which is probably what the front end reads when it shows the column's index. I'll assign it to cc_TemplateGuid and fix the comment to say "page-template field".

I'm leaving cc_ContemplateGuid unset in this branch instead of filling both fields. Whatever code reads the content template for a top-level column still needs a look, to confirm it handles a missing value. Columns saved earlier probably have the GUID in the wrong field and may need correcting. A test should save a top-level column with a chosen index template and assert that cc_TemplateGuid holds that GUID.